The gaze-tracking data model's native interop and teardown code is hard to read and maintain. It uses opaque names for the registration token type, the native destructor, the free routine and the teardown method. It also frees the native object with a hard-coded byte count that silently goes wrong if the native struct's size changes. The code should be readable, and the free size should stay correct by construction.

Today the class holds a pointer typed as std.cc* for the Visage property-changed registration token. On release it calls Module1.nx on the GazeTrackingLogicImplementation pointer and then Module1.delete with the literal 7976ul. Dispose(true) calls abm. None of these names say what they do. The existing comment insists that the byte count must match the allocation size, but a literal can't keep that promise. If the native layout changes, the free size drifts with no warning.

I'm giving these meaningful names: a PropertyChangedRegistrationToken type, NativeMethods.Destruct and NativeMethods.Free, and Destroy in place of abm. I'm passing sizeof(GazeTrackingLogicImplementation) so the size follows the struct definition. The allocation site and the token type's definition probably need the same rename. Every caller of abm, nx and delete has to be updated, so that still needs a look across the project. A test should confirm that sizeof(GazeTrackingLogicImplementation) equals the size actually allocated, and that Dispose(true) still runs the full teardown. Alongside this, the sibling data-model classes drop a redundant object cast in their GC.SuppressFinalize calls, which is purely cosmetic.